The VAT-rate and CN-code completion task for goods lacks the descriptive metadata that other migration tasks need. That metadata covers its identifier, display name, category, required resources, risk, reversibility, whether it belongs to the basic set, and its impact on migration. Without it, the task cannot be listed and classified consistently with the rest.

UzupelnijVatCnTask finds goods with no sales or purchase VAT rate, or with no CN code, and fills them in through ITowarySfera. Its description lives only in the doc comment. Other tasks, such as the order-closing, penny-settlement and offset ones, are getting the same declarative MigrationTask attribute from Core.Tasks. The catalogue probably builds itself from that attribute, so this task has to carry one too.

I am choosing the values to match how the task actually behaves. It reads SQL and writes through Sfera, so Resources is Sql | Sfera, as in the other Sfera tasks. The writes go through the service, not a revertible SQL script, so Odwracalne is false and Ryzyko is Srednie, in line with those tasks. Filling in missing VAT rates and CN codes tidies the data rather than reducing its volume, so Wplyw is Higiena and Podstawowe is false. The Id follows the "category.kebab-name" pattern: "towary.uzupelnij-vat-cn". A test should check that the task is discovered with that Id and those flags, and that the Id does not collide with any other task.